Serializing a response status back to XML throws a null reference exception whenever its request ID, status severity or status message was never set, or its attribute was missing when the object was read with FromXml. Such objects should serialize cleanly and leave out the missing attributes. Round-tripping partial or hand-built responses must not crash.

Today ToXml writes every status attribute onto parent unconditionally and calls ToString() on each backing field. When _requestID, _statusSeverity or _statusMessage is null, that dereference throws. The doc comment even admits it. FromXml can leave these fields null when an attribute is absent, so an object read from XML may not be writable back out. Writing an empty string or a placeholder would invent data that was never there. Skipping the attribute keeps the output faithful to what was read. So I wrap each of those three blocks in a null check, leaving the bare scoped block as it is, and rewrite the summary comment to say that unset fields are omitted.

The attribute written between requestID and statusSeverity keeps its current unconditional form. It is probably statusCode and probably a value type that cannot be null, but I should confirm that. Tests should show that a status with all three fields null serializes without throwing and writes none of those attributes. They should also show that populated fields still produce attributes with the same names and values as before.